Setting a DST table entry with setDSTTableEntry can fail or reject a valid date. The day is applied before its month, so it gets checked against the month already stored in the entry. A day such as 31 can then be refused even though it is valid for the new month. Valid entries should always be accepted.

Right now setDSTTableEntry first checks that entryNo is in range. It then assigns DaySummer before MonthSummer, and DayWinter before MonthWinter. The doc comment already admits the consequence: a day is validated against whatever month the entry held before, not the one being set. So a day that is legal only in the incoming month gets rejected. I'm inferring from that comment that the Day setters check against the current Month. I should confirm how that check behaves on failure, whether it throws or clamps.

The simplest fix is to assign each month before its day. Then the day is checked against the month the caller actually asked for. Hour assignments don't depend on the month, so their order doesn't matter. I'll update the summary comment to describe the new order. I won't bypass the setters, because that would skip validation entirely. A test should set an entry whose stored month is short to a new month with day 31 and expect success. It should also check that an invalid day for the new month is still rejected.